When an XML document is imported, the edit files built from it come out wrong. The main content and each attachment are exported as HTML, but the editor opens these files as Word (OpenXml) documents. The exports are also written only into the package's working folder and never reach the package itself. The result is a package that is missing its edit files or holds content the editor cannot load. After import, the main edit file and every generated attachment file should be in the package, in a Word format the editor opens directly.

Right now the importer walks the XmlInfo list and calls a ControllerLegislator for each piece. For the main info it calls ExportToWordML on a copy of the XML with "zalaczniki" and "zalacznik_bin" stripped, writing to zipx.GetFilePath(ZipxFiles.MAIN_EDIT). For attachments it calls ExportAttachment, writing to zipx.GetFilePath(ZipxFiles.GetContentFilePath(infoFileName)). All of these calls pass ExportSaveFormat.HTML. Once the export finishes, nothing else happens to the file. It sits at its path in the working folder.

There are two problems. First, the format is wrong for how these files are used. The editor loads the main content, the descriptive attachments and the justification as OpenXml, so an HTML export does not match what the consumer expects. Second, GetFilePath only resolves a location in zipx.Directory. Writing there does not put the file into the package. Unless the file is explicitly saved under its package entry name, the package never gets it.

For the format, I'm adding an ExportSaveFormat member for these edit files and using it at every export site in place of HTML. It carries the same "Dokument programu Word" description and docx category as DocumentAmendment, and the same numeric value, 20. I'm giving it its own name, rather than reusing DocumentAmendment, so the call sites say what the files are for. Because the two names share a value, the exporters will treat them the same way. Any code that switches on the value or turns the enum into a string probably can't tell them apart, and that still needs a look. For the packaging, each export is followed by zipx.Save with the entry name and the physical path: ZipxFiles.MAIN_EDIT for the main file, and GetContentFilePath(infoFileName) for the attachments.

There are four export sites and all of them need both changes. One is the main info. One is the nested attachment export that uses removeLinks false and passes the surrounding xml. The other two are attachment branches with removeLinks true that pass the main info's XML and then look up or create an InternalRelation by file name. In those two branches the save has to happen right after the export and before the relation handling, so the entry exists whatever happens to the relation. For the main file I'm placing the save outside the using block, after the controller is disposed, so any handles it holds on the output are released first. The nested attachment save goes after its using block too.

A test should import a document with a main body, an attachment and a justification. It should then check that the package contains the MAIN_EDIT entry and a content entry for each attachment file name. Each entry should be readable as an OpenXml document, not as HTML. It is also worth checking that the internal relations still point at the same file names that were saved.